The edit dialog writes the calculated depot, sorting info and driver into the caller's row as soon as it computes them during validation. These values stick even when other fields fail or the user cancels. That leaves the row partly changed. The three values should reach the row only when the user confirms with OK and everything validates.

Right now, the depot calculation branch inside validation assigns DEPO, SORTINGINFO and DRIVER straight into dataSource. The code's own comment admits this: the values land in the caller's row at once, even if other fields fail or the dialog is later cancelled. The rest of the fields are already committed only in the OK handler, inside the validateAll() success branch, where the loop over errTextBoxes writes each box's FieldID column. The depot trio is the odd one out.

I'll keep the three computed values in private fields on the dialog and write them into dataSource at the top of that same success branch, before the errTextBoxes loop. That gives them the same commit point as everything else. I considered cloning the row or calling RejectChanges on cancel, but that touches more state, and it depends on how the caller manages the DataRow. One thing to check: when the calculation branch isn't reached, the fields stay null, and on OK they would overwrite the row's existing values. That probably needs a guard or initialisation from the row. A test should open the dialog, trigger the depot calculation, cancel, and assert the row is unchanged. It should also assert that after OK the row holds the calculated values.